Dragging onto the album's page list breaks in two situations. In List view, dragging over empty space fails when the album holds only one photo, and probably also when the last column is short. Separately, dragging text in from another program over the list fails instead of being refused. Both should be handled quietly: over empty space the target should clamp to the nearest item, and data that isn't one of our items should show the no-drop cursor.

In the List_DragOver handler the effect is set to Move, and the data is then cast straight to an int with GetData(dragSource.GetType()). When the drag carries something else, such as text from another program, GetData probably returns null and the unboxing throws. I'll first ask GetDataPresent whether an int is in the data. If it isn't, the effect becomes None and the handler returns before touching thisList.Items. Refusing the drop there is simpler than catching an exception, and it leaves the item path as it is.

The List view branch treats the list as one long wrapping column. It clamps cx between the centre of item 0 and the centre of the item that should start the last column. It uses index rows*(columns - 1) + 1, and the column width calculation uses the same index. That +1 is off by one. The last column starts at rows*(columns - 1), so the code reads the second item of that column. With a single photo (rows 1, columns 1) that index is 1 and Items[1] is out of range. I'll drop the +1 in both places, so they both use the first item of the last column. The cy clamp already uses rows - 1 and needs no change.

I'll add two tests. The first switches to List view and inserts one page. It picks a point near the bottom-right corner of the client area and asserts that GetItemAt there finds nothing. Then it raises DragEnter, DragOver and DragLeave, and switches back to large icon view in a finally block so later tests aren't affected. The second raises the same events with a text DataObject and asserts that the effect ends up as DragDropEffects.None.